The Android binding layer for the persistence, dispatcher, network and internal data interfaces names the Java library's packages as com.torvarel and exposes them to C# under Com.Torvarel. Those names should match the com.tealium packages, and the managed API should sit under the Com.Tealium namespace. As long as the names disagree, runtime class and method lookups, cast validation and callback registration cannot line up with the real Java types. Consumers should reach these interfaces as Com.Tealium.Core.Persistence.ISerde, Com.Tealium.Dispatcher.IDispatcher and so on, and each call should reach its Java counterpart.

ISerdeInvoker wraps a Java object that implements the Serde interface. Its Register attribute and its XAPeerMembers table both name "com/torvarel/core/persistence/Serde". java_class_ref reads from that table, and Validate uses it to test instances. The Deserializer getter looks up getDeserializer by GetMethodID with a return signature of "()Lcom/torvarel/core/persistence/Deserializer;", and the Serializer getter does the same with the Serializer type. The managed types it returns and implements all live under Com.Torvarel.Core.Persistence. Every one of these strings has to agree with the package the Java library actually declares, and I'm moving the bindings to com.tealium.

A partial rename would fail, and it would fail at runtime, not at compile time. If the class path in XAPeerMembers changes but the method descriptors still say com/torvarel, the class resolves and then GetMethodID fails because the return type in the descriptor doesn't match. The reverse case is worse: the peer type lookup fails before any method is reached. The InvalidCastException message in Validate is only text, but it should name the real Java type so that a failed cast points somewhere meaningful. So in this file I rename the namespace, the Register path, the peer members path, the Validate message, both method descriptors, and every global:: qualified reference together.

I'm also renaming the C# namespace, not only the JNI strings. I could leave Com.Torvarel as the managed name and fix only the Java side, but the managed namespace would then no longer match the Java packages it represents, and these bindings appear to follow the Java package name. Consumers will have to update their using directives. I accept that break because it is the name they are meant to see.

Other invokers need the same treatment, and some of their forms are easy to miss. In the network client, the names of the callback delegate fields and method id fields encode the package, as in cb_setConnectivity_Lcom_torvarel_core_network_Connectivity_, so those identifiers change as well. The dispatcher invoker casts to Com.Torvarel.Core.IModule when it forwards Enabled, so the cross-namespace casts must follow. The DispatchStore interface carries Register connector strings such as "GetGetCountHandler:Com.Torvarel.Internal.Data.IDispatchStoreInvoker, Torvarel.Platform.Droid". These are resolved by name when the method is registered. The assembly part changes too, so the assembly name probably needs to become Tealium.Platform.Droid in the project settings, and that still needs a look. The Metadata.xml comments quote package paths. Any real Metadata.xml transforms or attribute files that target the old package probably need the same update, or they will stop matching. Nothing else in ISerdeInvoker changes: TransferLocalRef on the returned objects, DoNotTransfer in the n_ callbacks, and the lazy caching of method ids all stay as they are.

Edge cases are mostly about leftovers. Any single remaining "torvarel" in a descriptor, a Register connector or a mangled callback name will surface only when that member is first used. The lazily cached ids make this worse, because nothing is checked until the getter runs. Class lookups and descriptors are case sensitive, so the lowercase slash form must be exact, while the managed names use the Pascal-cased Tealium form.

A test should take a real Java Serde instance, wrap it through ISerdeInvoker.GetObject, and read both Serializer and Deserializer so that both GetMethodID descriptors get exercised. It should also check that Validate accepts that instance and rejects an unrelated object with a message naming com.tealium.core.persistence.Serde. Similar smoke tests for the dispatcher's Enabled round trip and the network client listener setters would cover the mangled callback names. A search of the project for any remaining "torvarel" should come back empty.